Today the error interface only gives the error of one setpoint/input/output triple. Test views and the save step need to judge a whole run. That means the max error, hysteresis and repeatability of a process result list, and the setpoint, deadband and repeatability of a switch's or contact's actions. Without these, pass/fail cannot be shown per instrument.

The IError interface exposes only CalculateError(setValue, input, output), which returns an ErrorResult for a single point. Anything that judges a full run would have to cast to TErrorInfo or repeat the aggregation itself. The new switch testing control and the save form need a pass/fail per instrument, and the control reaches the calculator through Instrument.ErrorInfo. So the interface itself has to declare CalculateErrors for a TProcessResultPointList, plus CalculateContactErrors and CalculateSwitchErrors for lists of per-repeat dictionaries of TContactResultPoint. The interface needs usings for the Results and Types namespaces and for System.Collections.Generic.

I'm adding these to the interface rather than exposing TErrorInfo directly, so callers stay on the abstraction. Every other IError implementer has to gain these members too, and that still needs a look. Tests should pin down several cases. A null list should give empty results. NaN actions should be skipped. Deadband should only count repeats with exactly two actions. The setpoint error should be the worst action error.